When the final report and certificate cannot be written, for example because a copy is open, the game still reports success with a folder path and locks the generate button. The player should be told it failed and be able to retry after closing the files.

Right now the final generate handler takes whatever ReportGenerator.GenerateCertificate returns and always shows the success message with that path. It then sets finalGenerateReportsButton.interactable to false unconditionally. The generator ignores the error flag that comes back from pdfCreator and always returns the folder path, so a failed write looks the same as a good one. I'll have the generator return null when pdfCreator reports an error. In GameManager I'll branch on that null: on failure, show a message asking the player to close any open copies and try again. I'll also set interactable to savePath == null, so the button stays usable after a failure and is locked only once the files exist. That keeps the once-per-visit rule for successful writes.

The close panel should still appear in both cases. A test should make the write fail, for instance by putting a directory where Report.pdf goes. It should then check that the message starts with the failure text. After the blocker is removed, it should retry and check that the path message appears and that the button can no longer be pressed.